Several async helpers in ParentProfile store an awaited result in a local and then return it right away. The locals add noise, and in GetStaffDetails the variable is even misleadingly named studentDetail. The helpers should return the awaited call directly, with behavior unchanged.

In ParentProfile, the profile helper and GetStaffDetails each await a client call with ConfigureAwait(false), put the result in a local called studentDetail, and return it on the next line. In GetStaffDetails the name is wrong, since the value is a StaffMainDto from EmployeeInfoClient. The same pattern shows up in the user info component, the progress bar width calculation and the attendance scan handler, so I'm cleaning those up together. I'm keeping the await rather than returning the Task directly. That keeps each method async and leaves exception propagation as it is.

Behavior has to stay identical. The same ids are passed, the `?? 0` fallbacks stay, ConfigureAwait(false) stays, and existing comments are kept, including the ones about the id 0 fallback, the zero-duration division and the null lookup. A test only needs to confirm that each helper still returns exactly what the mocked client returns.